In GetLastFactorAsync, the list of open bills is held in a local called `x`. The same name is used as the parameter of every lambda in the query that fills it. This makes the method hard to read and review. Give the list a descriptive name. Behaviour and the returned ListFactorsSerilizer must stay exactly the same.

GetLastFactorAsync queries dbContext.ItemBill for bills that are PayState.OPENED and were created today, have a positive Amount, or have a CustomerID. It projects them into NewItemFactorSerializer and stores the list in a local named `x`. It then loops over the list to handle CustomerRawCreditStr and passes it to ListFactorsSerilizer. The lambdas in the Where and Select also use `x` as their parameter. C# allows this here, but a reader has to work out which `x` is which. That is the whole problem.

I will rename the local to `factors` and leave the lambda parameters as they are, so the query text does not change. The same cleanup is happening elsewhere: MD5Hash becomes SHA256Hash, and GetCashtBeCashierAsync becomes GetCashByCashierAsync. Renaming the local only needs three edits: the declaration, the foreach, and the return. A rename cannot change behaviour, so no new test is needed. Existing tests that call GetLastFactorAsync should still pass as they are.